A few local names in the player data code are misleading. In PlayerData's heart-time setup, a variable called "now" actually holds the Unix epoch. The SwimTaskData constructor takes a parameter called "num" that sets the look-main-ad time. Both should be named for what they hold, so readers stop misreading the heart timer and task data.

In the PlayerData reset code, the comment already says the value is a local-time Unix epoch. It is then stored in a variable named now, and heartTime becomes DateTime.Now minus it. Reading that as "now minus now" is confusing at a glance, so I'll rename it to epoch. The SwimTaskData constructor assigns its num argument straight to m_lookMainAdvTime, so the parameter should carry that name, lookMainAdvTime.

This is naming only. The arithmetic, the cast to long and the aliasing of allTask all stay as they are. Positional callers of the constructor are unaffected. Any caller that passes num by name would break, so I should search for "num:" uses. The same clean-up is going through the role and animation scripts, so this fits that effort. No behaviour changes, which means no new test is needed beyond the project still compiling.